If a teach run throws partway through, the sensor plugin's teach methods never clear their in-progress flag. The exception can come from fetching the command, from the TeachHelper, or from sending the apply command. Once that happens, every later teach request for either teach point is refused or ignored until the view is recreated, so the user is stuck with no way to retry. Both teach entry points should always release the in-progress state when a run ends, whether it succeeds, fails or throws, so the user can simply try again.

Both teach methods follow the same pattern. They set `_teachIsInProcess` to true, pick or receive a teach command, and register the check-result and failure-message callbacks on the shared `_teachHelper`. Then they await `TryTeachStatic`. For `TeachPoint.Tp2`, if `IsTeachWaiting` reports the device is waiting, they send `ApplyTeachCommand`. Only after all of that do they set the flag back to false. Any exception along the way skips that last assignment. That includes `GetCommand`, the awaited teach, the waiting check and `SendCommand`. The flag then stays true for good, and judging by the guard above the assignment, later calls probably bail out early because of it.

The fix is to put everything after the flag is raised into a try/finally and clear the flag in the finally block. That way a normal finish, an exception, or a fault in the awaited task all release it. I keep setting the flag to true before the try. That way the finally block only ever clears a flag this same call raised. The early-return guard stays outside the try, so a rejected second call cannot clear a run that is still going. I don't catch the exception or log it here. It still goes up to the caller as before, and how the UI reports it is a separate question. I could pull the shared body of the two methods into a helper, since they differ only in where the command comes from. But that is a refactor beyond this bug, so I apply the same try/finally to each method as it stands.

One edge case is an exception after `TryTeachStatic` succeeds, for example while sending apply for Tp2. The flag is still cleared then, which is what I want, because the device side is in an unclear state and the user needs to be able to try again. Cancellation that shows up as an exception from the awaited task is covered in the same way. The callbacks stay registered on the helper after a failure, but the next call registers them again anyway, as the existing comment explains.

A test should make `TryTeachStatic`, or the apply command, throw. It should then check that the exception still reaches the caller and that a second teach call is accepted and actually reaches the helper. It should cover both entry points and both teach points. A regression check should confirm that a normal Tp2 run still sends apply only when the device is waiting.